Several player-facing flows around buildings have no test coverage. When a truck's timed order expires, or a train car's order is trashed, the cooldown that follows can be skipped for gems, and nothing checks the button price, the gem charge or what state comes next. The shop's buildings tab icon and the XP icon that flies after a construction reveal are also unchecked. The bouncing arrow over a repaired well is unchecked too, and it is missing when the well sits on a friend's farm being visited. These flows should be covered by tests, and the arrow should appear wherever a repaired building waits to be tapped.

The building tests already cover the happy paths. The truck test fills a cargo order and checks goods, XP and soft currency. There is a train car test that ends with a reward count. A shop drag test places a farm, and a construction test reveals it and checks the XP from constructionxpgranted. An old-well test repairs the well into a new well and taps it back to Idling. None of them follow what happens after an order is missed or thrown away. None check the icons that the UI should render, and none check the arrow that points the player at a repaired building.

The case that actually misbehaves is the arrow. The bouncing-arrow factory instantiates the asset by UIBouncingArrow.ASSET_ID. As I understand it, the World state loads that asset up front, but the visit state does not. So on a friend's farm with a Repaired well, the instantiate probably returns nothing and no arrow appears. I could make the visit state preload the arrow too. But any other place that builds an arrow outside the World state would hit the same gap. So I'll have the factory check AssetManager.FindAsset and fall back to LoadAssetSync when the asset is missing. A sync load is acceptable here because it happens once, for a small prefab, and only when nobody loaded it earlier.

For the truck, I'll extend the existing fill test rather than start a new one. After the filled order, I'll Wait 8 * 3600 so the next order runs out unfilled, probably through an existing time helper, though I should confirm its units. The open menu should then show the cooldown rush label "Start now 9 hard-currency-icon". Tapping Cooldown/RushButton and confirming the tooltip should take exactly 9 premium, and the timed order state should return to ACTIVE for the next order. I'll also assert that EconomyManager has a rush-curve multiplier for RushCategory.TimedOrderCooldown, so the price comes from the truck's own curve and not a generic one.

The train gets its own test. I'll tap the first car of train_1, trash the order in the loading panel and answer yes in the GenericPopup. After that the car's CooldownTimerId should be set and the refresh label should read "Get now 5 hard-currency-icon". Refreshing and confirming should cost 5 gems and clear the timer id at once, and the TrainCooldown rush category should have its own multiplier. If the labels change format, these string asserts will need updating, but I want the price visible in the test.

The smaller checks will go into tests that already reach the right moment. In the shop drag test, the PlaceableShopTab's Icon should have a sprite2D. After the reveal tap, the overlay container should hold a UIAsyncTexture for "xp-icon" whose mainTexture is loaded, which proves the XP flew with a real icon. In the old-well test, the UIBouncingArrow's Target should be the well's transform while the well is Repaired, and after the tap no arrow should remain.

Finally, a world-side test covers the visit path. It takes the shipped state0, rewrites p_oldwell into a Repaired well, enters the shipped world, publishes it as "friend" and dispatches the visit event. It then frames until VisitState is current, advances a second and asserts no exceptions. The arrow's target should be that well's building transform, which pins down the on-demand load in the factory.